The MachineGroupSetup view models, StockReferenceViewModel among them, spell out the full global::StandardLayouts.NativeTarget name every time they fetch a child node from the native model. This makes long constructor lines hard to read. It also clashes with places that already write the shorter StandardLayouts.NativeTarget, such as the SafetyZoneViewModel constructor parameter. I want these references written in one consistent, shorter form across the view models, so the code is easier to scan and review. Runtime behaviour and binding names must stay exactly as they are.

In StockReferenceViewModel, the constructor builds m_Name and m_IsEditingName from NativeBridge.Child calls, and the DefineStockBy getter reads a host value through another Child call. In each call the generic argument is written as global::StandardLayouts.NativeTarget. Nothing is functionally wrong here. The problem is noise and inconsistency: sibling view models in the same namespace already use, or are moving to, StandardLayouts.NativeTarget without the global:: prefix.

In this file I only drop the global:: alias on the NativeTarget type argument. I leave global::ManagedUI.Interop.NativeBridge and the other fully qualified names as they are. I could go further and shorten NativeBridge too, as some sibling files do, but that probably depends on which usings this file has, and I don't want to add imports just for style. Keeping the edit small also keeps review easy. The string keys "Name", "IsEditingName" and "DefineStockBy" stay the same, so the bindings to the native model do not change.

The one real risk in removing global:: is name resolution. If anything inside JobSetup, JobSetup.ViewModels or JobSetup.ViewModels.MachineGroupSetup is itself named StandardLayouts, the unqualified name would bind to it instead, and the build would fail or pick the wrong type. I still need to check that no such symbol exists. The check is that the project builds cleanly and that the existing stock-reference behaviour (renaming, the editing flag, and the DefineStockBy value) reads the same as before.